On some runtimes the power-control app does not find its link files or OmapClock.exe beside the executable, because the directory it works out is not a usable plain path. The native power-status and message-queue structures also need to marshal reliably. The app should locate its files and read power state correctly.

Right now appPath comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI-style string on desktop frameworks, probably "file:///…" with forward slashes. So the directory derived from it is not a usable filesystem path, and appending a trailing backslash only makes it worse. The Location property gives the real file path of the assembly, so I'll switch to that and keep the existing EndsWith("\\") check and the step that appends the backslash. The comment above it still says CodeBase, so I'll reword it. The same CodeBase line exists in PowerAwareApp, which needs the same fix.

MSGQUEUEOPTIONS and SYSTEM_POWER_STATUS_EX2 are classes passed to native calls. For classes the marshaller needs an explicit layout to pass them by reference as structs, so I'll mark both LayoutKind.Sequential. PowerAwareApp's MSGQUEUEOPTIONS gets the same attribute. Its comment says dwSize is filled from its own marshalled size, and that also depends on a defined layout. I still need to check whether any other marshalled classes in the project lack a layout. A test should check that appPath is a plain directory ending in one backslash, and that Marshal.SizeOf works on both classes.